The dialog code wires its button clicks and Loaded handler with lambdas that spell out parameter types, and wraps them in extra parentheses. The same kind of clutter sits in a test's delegate assignment. This ceremony makes simple handlers harder to read. Handlers should read as plain lambdas and keep exactly the same behaviour.

In EnglishDialog, three handlers are written as parenthesised lambdas with explicit parameters, object? _ and RoutedEventArgs __. They are the confirm button's Click, the close button's Click and the dialog's Loaded. Each handler only sets dialog.DialogResult or focuses the close button. The event's delegate type already fixes the parameter types, so the compiler can infer them. The outer parentheses add nothing either. I'll write each handler with discards, (_,_)=>, which the language allows for lambda parameters. Because the types are inferred, the delegate the events get is the same. The DialogResult values stay as they are: true for confirm, !confirmation for close. Focus still goes to close on load.

The same cleanup fits the onboarding test. There, HostSharingForTest is assigned through new Action<bool>(...), and a plain lambda would convert implicitly, assuming that property is typed as a delegate. Nothing new needs a test. The existing onboarding checks on hostChanges and the dialog's OK/Cancel result paths should behave exactly as before.